A title, details or required comment made of only spaces passes today: it creates a ticket, replaces the details, or closes or resolves a ticket with a blank comment. Whitespace-only input should be refused the same way empty input is. A blank title or details should say "Please enter a title." or "Please include some details.", so the ticket history keeps meaningful text.

Right now Create checks nothing. It sets the status to Active, makes the user the owner, and saves, so any title or details the form's validators let through get stored. ChangeDetails rejects only empty details through String.IsNullOrEmpty, and SetStatus, which every comment-required status change goes through, does the same for the comment. A value of "   " is not empty, so it gets through all three. That is why the tests now submit a blank title and a blank force-close comment and expect nothing to change.

In ChangeDetails and SetStatus I'm only switching to String.IsNullOrWhiteSpace. They already return False on refusal, so callers need no change. Create returns an id, and returning a sentinel there would be easy to miss, so it throws ArgumentException instead. I'm using the exact messages the form's validators show, "Please enter a title." and "Please include some details.", so the page can show the same text however the blank got through. I still need to check that the new-ticket page catches ArgumentException and puts its message on the page. The tests expect the browser to stay on /NewTicket.aspx with that text showing. A title with real text plus leading or trailing spaces is still accepted as it is, and I'm not trimming it. The tests should pin that a blank title is refused with its message, and that a blank required comment leaves the status Active with a single history entry.